Several locals in the enemy code break the usual lowerCamelCase convention. DPSCenter in the DPS range calculation, a MeleeEnemyControl variable that shares its type's name, and pumpKin/dummy/dummy4 in UnitManager.Init all hurt readability. Rename them consistently without changing behaviour.

The DPS range method in EnemyControl computes a local named DPSCenter. It clamps 100 + 50*level to 100..1000, adding (level/5)*100 on multiples of five, then derives dpsMin and dpsMax as that value ±20. The PascalCase name reads like a property or constant rather than a local. I'll rename it to dpsCenter, which matches dpsMin and dpsMax beside it. The formula, the clamp bounds and the Debug.LogError text stay exactly as they are.

The same cleanup belongs in related files. In MeleeEnemyControl the spawn method declares a local MeleeEnemyControl of type MeleeEnemyControl, which is confusing, so it becomes meleeEnemyControl. In UnitManager.Init, pumpKin, dummy and dummy4 become pumpkin, testEnemy and testCastSkillEnemy so each name matches its unitDic key. Since these are all method-local, nothing outside those methods should be affected. A quick check is enough: compile, and confirm the logged DPS ranges and the unitDic contents are unchanged.